Several local names across the QNavi host and plugin code mislead the reader. The plugin loader for IFileAccess keeps the interface's full name in a variable called fileTypeName, yet the value names an interface and not a file type. The goal is names that say what each value holds, so the plugin-discovery code reads correctly, with no change in behaviour.

The file-access plugin loader scans the plugins folder beside the executing assembly. It keeps every public, non-abstract class whose GetInterface lookup, using the full name of IFileAccess, does not return null. That full name lives in a local called fileTypeName. The nearby comment already calls it the interface's name, and the image-convert loader uses the same pattern for IImageConvert. I am renaming it to interfaceName in both loaders so the two stay parallel.

This is purely a rename. The value, the IsClass/IsPublic/!IsAbstract filter and the FileAccessInfo entries added to the list all stay the same. The variable is local, so only its declaration and the GetInterface call need editing. The same cleanup also covers names like _saveRetuen, the designer-default handler names, fileName2 and the intPtr parameters. Behaviour is unchanged, so plugin discovery should still find the same plugins. A build is the main check.